When a host command names an atom that exists but is not a person, the Person lookup fails with an unhelpful cast error and does not report the real problem. Such commands should fail the way commands naming a missing atom do, with a clear message saying the atom is not a person.

Today Person casts the "geometry" storable of the atom straight to DAZCharacterSelector. Run wraps Command in a try, and its summary says a command naming no atom of the scene says so, probably through NoAtomException. An atom that exists but is not a person either has no such storable or has one of another type. A hard cast then throws an invalid cast error, or hands back null and breaks later, instead of giving that message. I'll switch to an `as` cast and use `??` to throw NoAtomException with "<atom> is not a person". That reuses the reporting path that already exists rather than adding a new exception type or catch clause, and it makes the null and wrong-type cases fail the same way. I'll also extend Run's summary to mention the "no person" case.

A test should run a person command against a non-person atom and check that the output carries the "is not a person" text rather than a cast error. The Party scene test in another file changes with this work. It now asserts that the screen does not contain "Scene Party" instead of expecting an empty string. I'd want to confirm why that screen is no longer expected to be empty.